The bus-description type in the Common namespace carries a name, GARRAVEX, that says nothing about what it holds. The windows that deal with buses, including the BMS protection-setting window and the CAN/RS485 data editor, use it through properties such as ListGarravex and ListCanGarravex and read its GARRAVEXFilePath field, even though the files behind it are things like pack.dbc. The type, its file-path field and every public property and local name that carry this name should be renamed to DBC. Window behaviour and the bus names shown to users must not change.

Today the protection-setting window keeps a List of Common.GARRAVEX exposed through ListGarravex. Its static GetBusNames walks that list. For each entry it takes the file name of GARRAVEXFilePath. If the path is null or whitespace, it uses the entry's sendType followed by its one-based index. After the list it adds an SMBUS name when the chip list is non-empty or a path is set. The Load handler ticks every name already in ListPrtSet, and the OK handler builds the result with MakePrtSet from those same names. The logic is fine. Only the naming is wrong: the entries are DBC descriptions (the test's first file is pack.dbc), so the odd name only makes the code harder to read.

The type rename in Common drives everything else. Once GARRAVEX becomes DBC and its path field becomes DBCFilePath, each place that uses it has to follow. In this window that means the backing field, the public ListDbc property, the parameter of GetBusNames, and the two call sites in Load and OK. The data-editor window needs the same work. Its ListCanGarravex becomes ListCanDbc, ListRs485 stays as it is with the element type changed, and the construction of new entries and the leftover "Garravex" comments change as well. The nested Type enum, whose rs485 member is used here, moves with the type. I keep sendType, the format string and the SMBUS branch exactly as they are, so users see the same bus names. Other callers across the project still need a search, because a property rename breaks every setter.

The existing test sets the window's bus list and checks that each chosen bus sets its bit. It has to switch to ListDbc, DBCFilePath and Common.DBC.Type.rs485, and it should keep the same expectations. That pins down that the rename leaves the name order and the bit numbering unchanged.